When a venue file is read, its reader can leave a grouped device sitting in the root node collection as well as inside its rack. Restoring container placement from XML should leave each named item in its container only. The item should not also appear at the root, because the root ends up with a stray duplicate entry.

Right now FromXml skips an item entirely when its Parent already equals the target container and its Place matches. Otherwise it detaches the item and places it again. Suppose the file reader has already set the device's parent to the rack but also added it to Root.Collection. The skip path then fires, and the extra root entry is never touched. Detach probably would not help either, since it works from the item's actual parent. So I keep the move logic behind the inverted condition. After that, for every entry whose target is not Root, I remove the item from Root.Collection. Removing something absent should be harmless. When the target is Root itself, nothing is removed.

The test no longer moves inRack out to the root first. Instead it adds inRack to the root collection directly, imitating the reader, while inRack stays in the rack. It then asserts the root collection is exactly rack then loose, with inRack still parented to rack.